The main form only enables its device buttons when FindDevice reports a "D410" unit. This form is meant to drive D408 and D350 devices, though. When one of those is connected over serial, TCP, USB or SCADA, identification fails the check and the controls stay disabled, as if no device were found. A D408 or a D350 should be treated as a valid identification on every connection path. Anything else, including "Device Not Found" and an empty string, should still leave the buttons off.

Each connection path here calls FindDevice and uses InStr to test whether the returned string contains "D410". Four places do this, one after another. Three set FirstTimeDataReady and bool_ScadaDataCancel first and then choose CnctTypImg(1) or CnctTypImg(2). The serial path runs the check only when ConnectStatus is true and uses CnctTypImg(0). On success the form calls SetMainFrmBtn and sets the connection-type image, and three of the four paths also disable BtMdTlStrpMnItm. This form works with D408 and D350 hardware, so the hard-coded "D410" rejects exactly the devices it is meant for. That is the bug.

The fix is to accept either "D408" or "D350" on all four paths. InStr returns 0 for "Device Not Found" and for an empty string, so both still fail. A helper function would remove the repetition, but I am keeping the change to the condition inline. That makes it a direct replacement in each branch and leaves the surrounding control flow alone. One small catch is the comment above the first check, which names "D410" and needs updating to match. InStr matches substrings, so any string that contains "D408" or "D350" passes. That is the same loose behaviour the old check had.

Parameter files have the same restriction. The companion load routine only accepts a type word of &HD410, and its comments say so. It needs to accept &HD408 or &HD350 as well, or a connected device would work but its saved parameters would not load back. A test should cover each connection path. A D408 string and a D350 string should each enable the buttons and set the matching image index. "Device Not Found", an empty string and a D410 string should each leave the buttons disabled.